The cooldown display behaves backwards in its final three seconds. The gauge drifts toward the enabled colour as time remains and lands on the disabled colour at zero. The countdown text also lingers showing "0.0" once the skill is ready. The gauge should brighten toward enabled as the cooldown ends, and the number should disappear at zero.

Once remainCoolTime is at or below 3.0, the code calls Color.Lerp(_color_Disabled, _color_Enabled, remainCoolTime / 3.0f). At 3 seconds that returns the enabled colour and at 0 it returns the disabled colour, which is the opposite of what a ready indicator should do. I swap the two colour arguments so the gauge starts disabled at 3 seconds and reaches _color_Enabled at 0. The text alpha already lerps from 1 to 0 over the same ratio, so it fades in as the timer runs down, and I leave that alone.

TMP_CoolTime is also set to enabled unconditionally in this branch, so "0.0" stays on screen at zero. Enabling it only while remainCoolTime > 0 hides it exactly at zero. This probably also covers negative values, if the caller ever passes any, which still needs a look. A test should check the gauge colour at 3 seconds and at 0, and that the text is hidden at 0 but visible at something like 0.1.